The quest-tutorial test still builds its own server data, cutting the template's cards and the first card preset down to seven, then deleting a temp folder. The default data should now give a new player a playable deck, so the test ought to run on it like a normal player. It should also prove that the tutorial fight is the scripted match against "Sparring Dummy 1" and never a PvP matchmaking request. It should also expect the quest panel's new "Searching for a quest" title. Otherwise the test can pass while the tutorial wrongly sends players to matchmaking.

Today TheQuestTutorialLeadsToTheQuestsAndResumesFromItsCheckpoint creates a temp folder. It calls GameSession.ServerData with a callback that keeps only the first seven entries of template["cards"] and template["card_presets"]["1"]. It starts the session on that data and deletes the folder at the end. After the quest panel's mainButton it goes straight into FightUntil the result dialog. It checks only that a fight ends, not who the opponent was. Later it waits for the TutorialPanel title "Quests" before matching the "Searching for a quest..." waiting text.

The trimming probably dates from when the default template's cards did not form a valid deck for this flow. The other tests are to treat the template as holding fifteen cards: a full long-sword deck plus six sword-and-shield cards. The card tests are also to build their own data when they need specific starter cards. So this test can drop its custom data and use a plain new GameSession(). Keeping the seven-card cut would test a player who no longer exists and would hide problems with the real starting collection. Without the folder, the Directory.Delete call goes too.

The real risk with a fuller deck is that the tutorial battle button routes to ordinary matchmaking. To pin that down I wait up to 60 seconds for the BattleDialog opponent name "Sparring Dummy 1" before fighting. After the result dialog appears, I assert that the server log has no "action":"enqueue_pvp_match". Checking after the fight also catches a late enqueue, not only one sent at battle start. The title check becomes "Searching for a quest", matching what the panel should now show at that checkpoint. I still need to confirm the tutorial panel's text source really says this.

The rest of the flow stays as it is: claiming rewards, the create_tutorial_set call for tutorial_quest_2, resuming at the checkpoint, and the final "Proceed" and hard-currency "100" checks. The test should fail if the opponent name is wrong, if any PvP enqueue shows up during the tutorial, or if the panel title differs.